Several local variables and one named control in this window have meaningless or misleading names, such as menu1, a bare i, and row for something that is not a table row. The same kind of naming shows up in the neighbouring device and colour windows. Readers have to trace each use to learn what it holds. I want descriptive names throughout, with no change in behaviour.

The window gives the context-menu element named menu1 the window itself as its DataContext, so that {Binding CancelSelectCommand} resolves. The name says nothing about what the element is for, so I'll name it after the cancel-select item. Because the name probably comes from an x:Name in the XAML, the markup must be renamed to match, or the generated field disappears and the build fails. I also need to check other code-behind references to menu1.

When a command is added, the next Index goes into i: 1 if CommandList is empty, otherwise the current maximum plus one. It then goes to com.Index. i usually means a loop counter, so newIndex reads better. In the brand loader, row holds an IrdaLibEntity, which is confusing right next to tbl.Rows[i]. I'll call it irdaLib.

I'm choosing plain local renames over extracting helpers because the goal is readability with identical behaviour. The related windows get the same treatment in this pass: ii becomes colorValue, msg becomes ex, sss becomes pairs, and so on. There is no edge-case logic to protect. A test only needs to confirm that behaviour stays the same. The first command gets Index 1 and later ones get max+1. The brands combo still fills with Id and Name from the table. The cancel-select item's binding still resolves.